On the city choice screen, the detected city is sometimes left unhighlighted. Location detection and the city list are requested together, and their replies can come back in either order. The detected city should be marked whichever reply arrives first.

Today callLocationDetectionAPI and callCityPickAPI are started one after the other. The location callback only stores the result in Settings.Location. onCityPickSuccess reads Settings.Location to decide which city to highlight. If the list reply wins the race, it finds no detected location yet, and nothing marks the city when detection arrives later. The highlight therefore depends on which reply lands first.

I could chain the calls so the list waits for detection. That would slow the screen and tie the list to the detection service. Instead I am making the location callback mark the city itself when CityChoiceLst already exists. It walks the list and sets IsSelected only on sub-cities whose CityId matches. Then it sets SelectedCityChoice to the first selected city, which is null if none match. If the list is still null, the existing path in onCityPickSuccess handles it. I am also updating the comment next to the three calls.

A test should deliver the list before detection, and then detection before the list. In both orders exactly the matching sub-city should end up selected.